The item pricing code and the category and power label helpers are hard to read. The price calculation is cluttered with explicit casts on almost every operand, and the label helpers use cryptic local names like `_c` and `_p`. This makes it easy to misread how the base price and the discounted price are worked out. I want these methods tidied so their intent is obvious at a glance, with every computed price and returned label staying exactly as it is today.

The base price is set with `Mathf.FloorToInt((int)itemBaseFee * power*10)`. `Price()` then builds an `ObscuredFloat` from `price - offer * (price / 100f)`, with `(int)` casts on `price` and `offer` throughout. It floors that into `priceAfterOffer` through a `(float)` cast and returns `(int)price`. The casts add noise without clarifying anything, because the arithmetic already reads as intended. `categoryName()` and `powerName()` map `effects`, and for the category also `ItemCategory.Techninques`, to Persian labels run through `faConvert()`. They use throwaway names for the local they return.

My plan is to drop the casts and let the fields' own conversions carry the arithmetic. I'll rename both label locals to `label`, and leave the switch structure and the strings alone. Rewriting the switches as lookup tables is not worth it, since it would change more than readability needs.

The cast on `itemBaseFee` needs care. If `itemBaseFee` is a floating type, the `(int)` truncated it before multiplying, and removing the cast would change results. I still need to confirm that it is an integer-like type. `price` and `offer` are probably obscured integer types with implicit conversions. Without the casts, `price / 100f` still promotes to float, and `FloorToInt(disPrice)` relies on the implicit conversion from `ObscuredFloat`, so both should compile to the same values. That needs checking at build time. A test should pin the comment's example, where fee 5 and power 0.5 give 25. It should also check `priceAfterOffer` for a few offers, such as 0 and a partial percentage, and assert that each label mapping is unchanged.